The start and end timebox parameters are not read when this view renders. Other parameters arrive under their expected keys, but the timebox range comes in under lowercase keys "startTimebox" and "endTimebox". The range should be picked up so the view shows the chosen period.

Right now the code looks up `parameters["StartTimebox"]` and `parameters["EndTimebox"]`. Each lookup is cast to string and passed through `Oid.FromToken` along with `metaModel`. If the caller sends the keys as "startTimebox" and "endTimebox", these lookups miss. What `Oid.FromToken` does with a missing token still needs checking. Probably it returns a null or empty Oid, or it throws, and either way `start` and `end` never hold the real range. The fix is to read the keys the caller actually uses.

I am only correcting these two keys. The neighbouring keys ("Timebox", "BeginDate", "EndDate") stay PascalCase, and I am not assuming the dictionary is case-insensitive. I also need to check whether any other caller still sends the PascalCase names, because those callers would break after this. A test should pass "startTimebox" and "endTimebox" tokens and confirm that both resolve to the expected Oids.